Several query lambdas in the rev_subscriber SQL Server data-access code store the result of ExecuteSelect in a throwaway local (entries, entries0) and then return that local on the next line. The extra variables add noise and inconsistent naming. The wanted outcome is the same queries returning the same results, written more directly, so the data layer is easier to read and keep consistent.

In each of these delegates the code builds a command and sets CommandText. That covers the select with a subscriber GUID parameter, the plain select over rev_subscriber, the select filtered on o_ispublished = 'Y', and the update that outputs rows where o_isenabled is N'Y' and o_isready is not N'Y'. Each then assigns ExecuteSelect(cmd) to a local and immediately returns it. The locals are never read anywhere else. The odd entries0 name in the last one is unclear and looks like leftover naming rather than something with meaning. Returning ExecuteSelect(cmd) directly keeps the command text, the parameters and the returned value exactly the same, and it drops one line per site.

I am keeping this to a mechanical cleanup. I am not pulling the repeated "build command, select, return" shape into a shared helper, because the command setup differs per query and that would be a bigger refactor than this needs. Behaviour is unchanged: no statement sits between the assignment and the return, so no side effect is reordered. Other DAOs that follow the same pattern probably deserve the same treatment for consistency, and they still need a look. Existing tests for these lookup and claim methods should keep passing as they are. At most, a test could pin down that each method still returns the rows produced by its query.